The async helpers in the TalviNex namespace refer to `Task` by its short name. That name clashes with another `Task` that is now, or soon will be, reachable inside the namespace, so the code no longer builds cleanly. Every async helper should keep meaning the standard .NET task type, with no change in behaviour.

Inside `namespace TalviNex`, the short name `Task` is probably resolved against types in that namespace before any `using System.Threading.Tasks` directive is considered. A same-named type there would shadow the BCL type. That breaks the retry helper's `RunAsync` signature and its `Task.Delay` call, along with the main-thread `InvokeAsync` and its `Task.CompletedTask`, the chunk-sending delay, and the outbox helpers that use `Task.Run` and `Task.WhenAll`. I'm fully qualifying each use as `System.Threading.Tasks.Task`. I considered a per-file alias, but an alias would have to sit inside the namespace block to win, and it would not cover generic `Task<T>` uses. Explicit qualification is verbose but leaves nothing ambiguous.

I still need to check the generic `RunAsync<T>` signature and any other bare `Task` in the namespace, including `Task<T>` return types. Nothing should change at runtime. A test should pin the retry timing the comment describes: 3 failed attempts at 500 ms wait 1500 ms before the last exception is rethrown. It should also check that `InvokeAsync` on the main thread runs the action inline and returns an already completed task.